The live-reading test for the DIN screens expects every unit to show a value between 8.9 and 31.1, because the simulated unit produces values near 10, 20 and 30. The VALNOTRA1603P and VALNOTRA1603TC screens show their raw input instead: PT100 resistance in ohms and thermocouple millivolts for a value in that band. Their correct readings therefore fall outside the shared window and fail the check. The test should accept the proper input range for these two units and keep the existing band for every other screen, so it tests what each screen really displays.

Today Live_reading_shows_the_signal_of_the_unit takes the menu, screen, device, button and label from the LiveScreens rows. It clears the label, clicks the ToolStripButton and asserts with Assert.InRange that Val of the label text lies between 8.9 and 31.1. That range is hard-coded and fits the simulated unit's values near 10, 20 and 30. The 1603 PT100 and thermocouple screens on USBCON:13 and USBCON:23 report the sensor input, not the simulated value. PT100 ohms for 10 to 30 degrees sit a little above 100, and thermocouple millivolts sit around one. A single window cannot cover both kinds of reading and the others without becoming meaningless.

I want the expected range to travel with the data row. I'll add two Optional Double parameters, low and high, that default to 8.9 and 31.1, and pass them to Assert.InRange. Only the 1603P row (103.4 to 112.0) and the 1603TC row (0.36 to 1.28) need the extra values. Every other row keeps five entries and the old band. That includes VALNOTRA1603I on USBCON:33, which I leave on the default. Another option is a separate theory for the two 1603 screens, but that would duplicate the OnDin body just to change two numbers. Widening the shared range would stop it catching anything at all. The summary comment should say that the 1603 units show their input.

One thing I still need to check is that the xUnit version in the project fills optional parameters when a MemberData row supplies fewer values. Newer xUnit does, but I want the five-value rows to keep binding. The numbers in the rows also have to arrive as Double, and VB literals like 103.4 are Double, so that is fine. Val parses only the leading number and always uses a dot as the decimal separator. A unit suffix after the number is therefore harmless, but a comma decimal separator would give the wrong value.

The test should pin that each screen shows a value inside its own physical range. A 1603 screen that shows the simulated value instead of its ohm or millivolt input should fail. An empty label should also fail, because Val gives 0, which is below every lower bound.